The attribute grid tests cover a Count row (Number mask) and a Weight row (Decimal mask) that refuse letters, and show that what they accept is saved edit after edit. They do not cover a mandatory Weight given only a space. A space passes the Decimal mask, since blank reads as "no value", but it parses to no number. That row should refuse the value and close its attribute transaction, so the next edit on the same object, a Count of 12, is still saved. This needs a test, and the test should not keep its own copy of the grid's mask decision.

The one test today does everything inline. It closes all sessions, logs in, creates and saves a Find object, and builds the rows with AttributeUtils.AddAttributes. It picks out the Count and Weight rows by MetaId and checks their masks. It then drives BeginEdit, Value and EndEdit on each row and re-reads the object in a fresh session. A private Takes helper repeats the grid's mask switch: Number goes to TryStringToInt, Decimal goes to TryStringToDecimal, and anything else is accepted. The test uses Takes both to show that letters are refused and to show that the saved values are accepted.

The gap is the blank mandatory value. A row given " " gets through the mask and through the row's empty check, yet yields no decimal. What I want pinned down is that the mandatory Weight refuses it and does not leave its attribute transaction open. An open transaction would block the Count edit that follows. That is the same concern as the existing test's comment, which says the mandatory Weight goes first so that "the next edit goes through too", but tested on the refusal path instead of the success path.

Writing a second test by copying the first would duplicate about twenty lines of session and row setup. So I am pulling two helpers out of the existing test. NewFindRows opens a session, creates and saves the Find, and returns it with its Count and Weight rows. EditAndReread applies a sequence of (row, text) edits the way the grid's row commit does, then closes all sessions, logs in again and returns the object by PublicId. The find is cast to Object when it is created, so both helpers work with one concrete type. Each test then reads as: set up, state what the masks permit, edit, and check what was stored.

I am also dropping Takes. It copies the grid's IsAllowedByMask decision, and if the grid's switch changes, the copy can drift without anyone noticing. Asserting the masks on the rows, then calling TryStringToInt("12a") and TryStringToDecimal("heavy") directly, states the same facts without a second copy of the switch. The per-edit acceptance check inside the loop goes away with it. The new test asserts TryStringToDecimal(" ") is true directly, so it does not quietly depend on the mask to allow the space.

In the new test the edit order matters: Weight with " " first, then Count with "12". That is the case where a transaction left open by the refusal would show up. After the edits I assert that weight.Value is null or empty, meaning the refused text did not stick. I also assert that the re-read object's integer Count is 12. I deliberately do not assert a stored Weight, because none was accepted. The decimal string in the existing test still uses 2.5.ToString(), so it follows the current culture's separator.

Other test files are changing alongside this one. The import and summation tests lose the raster case, and ImportFileObject and Finish become internal elsewhere. None of that touches this file. Here, the existing test must keep asserting (12, 2.5) after the refactor. The new test should fail if the blank Weight is stored, or if the Count edit after it is lost.